The record-paging handlers (previous, next and last page) all store the total-page part of the page label in a local variable named `totlePage`. The name is misspelled. It also sits next to the integer `totalPage` in the last-page handler, where the two are easy to confuse because they differ by one letter. Please give this string a clear, correctly spelled name in every paging handler that uses it. Keep the paging behaviour exactly as it is. The goal is to make the code easier to read and safer to edit later.

Each paging handler splits `nowPageValue.Text` on '/' and keeps the part after the slash in a string called `totlePage`. The previous-page handler only uses it to rebuild the label. The next-page handler parses it into `total` and only advances while `nowPage < total`. The last-page handler parses it into an int named `totalPage` and writes the label as that string twice with a slash between. The misspelling is one problem. The bigger one is in the last-page handler, where `totlePage` (the string) and `totalPage` (the int) differ by a single letter. Someone editing that method could easily grab the wrong one. The compiler would catch some mix-ups, but not one inside a string concatenation.

I'm renaming the string to `totalPageText` everywhere it appears. That spells "total" correctly and says the value is the raw text, which sets it apart from the parsed integers `total` and `totalPage`. I considered just fixing the spelling to `totalPage`. That would collide with the existing int in the last-page handler, so it doesn't work. Renaming the int instead would touch more logic for no benefit.

This is a pure rename of a local variable inside three methods. The parsing, the `records.Count > 0` guards and the label format stay the same, and so does the existing quirk where the last page may be shown as zeros. Nothing outside these methods refers to the local, so no other code needs updating. A behavioural test isn't really needed. At most I would check that the first, previous, next and last buttons still give the same label text as before, for example that pressing next on "1/3" gives "2/3".